In the PostgreSQL script generator, a DROP AND CREATE script for a table with a serial column is broken. Dropping the table also drops the sequence its column owns. The create half then refers to a sequence that no longer exists, so the script fails, and running it a second time fails as well. The script should run, and keep running when run again. Afterwards the table should be back with its serial column working: the column should be fed by its own owned sequence, and numbering should start fresh. This matters because DROP AND CREATE is the usual way to rebuild an object in place.

Today `Generate` handles DropCreate, Create and Drop in one branch that works from loaded object models, and everything else goes to the base generator. For DropCreate the script builder produces drops and creates from the same set of objects the user picked. If that set is just a table whose column is serial, the sequence is not part of it. The table's drop removes the sequence along with it, because the sequence is owned by the column (an auto dependency in pg_depend). Then the CREATE TABLE with a default of nextval on that sequence fails. So the missing piece is the owned sequences, which are never in the set.

I want DropCreate to be exactly the Drop script followed by the Create script, joined by a blank line, with empty parts skipped. The drop runs on the picked objects only, since the sequences go with their tables anyway. The create runs on the picked objects plus any sequences that their tables own. The ordering pass in the Create path should then put each sequence before its table and, I expect, emit the OWNED BY afterwards; that still needs a look. I could instead teach the combined builder path about owned sequences, but splitting DropCreate into the two existing paths reuses code I already trust. It also keeps the drop order with dependents first.

To find the sequences I query pg_depend for pg_class to pg_class dependencies with deptype 'a' and relkind 'S', where the referenced object is the table's oid. I pass the oid as text and compare it against refobjid::text, and I order by oid so the output is stable. For each row I build a live PgSqlSequence on the table's connection, database and server information and set its ObjectId, and I run the query once per table against the table's database. Only objects whose ObjectType is "Table" are checked. A table with no owned sequences adds nothing. If the user already picked the sequence as well, it may appear twice, and that probably deserves a look. Identity columns use an internal dependency rather than 'a', so they are not picked up; that seems right, since they go with the table's own DDL.

The test should create a schema and a table with a serial key plus one row. It should generate DropCreate for just the table and run the script twice. Then an insert should return id 1 from the sequence named by pg_get_serial_sequence, which proves the sequence is recreated, owned by the column, and restarted. That test needs `System.Linq` and the DbObjects namespaces in the test file. This file needs `Devart.DbForge.Utils` for QueryHelper.